Metadata interpolation gives wrong values when a requested time lies before the sampled element times: the result moves the opposite way from the trend. Missing event data (null values) is also not skipped like NaN or empty strings, which can break the lookup. Both should behave sensibly.

In the backward-interpolation branch, fDataSubtract is the difference between zeroSecondData and zeroFirstElementData divided by the negated spaceElementTime. The comment already says both factors are negated so the signs cancel, which makes this the same slope as a forward interpolation. The result should then be zeroFirstElementData plus the slope times the negated spaceWantedTime. The current code subtracts that term, so the output lands on the wrong side of the first sample. I am flipping that one operator. Leaving the slope as it is keeps the sign reasoning in the comment true. A test should check a rising series with a requested time before the first sample, expecting a value below it after the rounding to one decimal.

Separately, the skip check on finalData from GetDataRecursively only drops NaN doubles and empty strings. A null goes on to the later casts and probably throws or gets used as data. Adding a null check first makes it skipped like the other empty cases. A test should cover an element whose event information has no value at the path.